The user info scenario stops at a phone bound, unbound and bound again, then the password change. It never checks that account edits last. Picking a new head might send the old name back. The city chosen in the address picker might never reach the server. After the game server restarts, the lobby and the user info might forget the new name, the phone, the ID, or the fact that the one allowed rename is used. The scenario should cover a head pick, a city choice and a server restart, and confirm that all of this is still there afterwards.

Today the Jobs sequence in the user info run goes from the second phone binding straight to btn_changepwd. The facts check the ID, the new name and the phone messages. Nothing checks what the server sends back once those values are read again. The harness now starts the game server with an accounts file in the run's working folder, and RestartServer reuses it. That makes it possible to ask whether a restart keeps what the player changed, and that is the question I want this scenario to answer.

I am putting the new steps after the last phone binding and before the password change. The password change asks for a new login, so anything after it would see a different session. The head comes first. I open btn_changeHead, wait for row 03 in the head table, click it and then NextBtn. Then I poll for up to 30 rounds of ten frames until the log shows ">> On_SupportServerData^3^001^37^". After that I read the lobby's Label_name. A head update is the kind of call that could resend a stale profile, so the name must still be "新名字". Next I set the address from the lobby's Label_address. The province is 130000, then city 130900, then area 130983, and btn_finish goes through Answer so its reply is captured.

For the restart, I call RestartServer and then wait up to 60 rounds of ten frames until the loading texture under common/Res_loadin_g(Clone) dumps as "no active object". Only then do I read the name again. Waiting on the loader is better than a fixed frame count, because reconnect time varies. I also reopen the user info from the player photo and keep that dump. That shows what the panel draws from the server's data after the restart, not from what the client cached before it.

The facts pin down several things. First, the head request itself is in the server log, "<< Support^4^0011^37^". Second, the name is "新名字" both after the head pick and after the restart. Third, the reopened panel shows "139******78" and "**************1239", and it has no btn_changename, since the name was already changed once. For the city, I search the game log only from the last "On_SupportServerData^3^001^19^" onward. That way an earlier profile reply from before the address was set cannot satisfy the check. In that slice I expect ",冀沧州市黄骅市,13912345678,". Seen["game"] is probably filled later in the run from the server's log, so I still need to confirm it covers this stretch.

I also update the comment above Jobs so it lists the head, the city, the restart and the reopened user info in the order they run. The existing phone and password facts keep their places and their assertions.